The right-click menu handler in the message body view is hard to read. It uses a flag named `deferral` that has nothing to do with deferrals; it only records whether the page's menu items have already been trimmed. It also reads the saved picture through unnamed tuple positions. Please make the names say what they mean so later maintainers don't misread the error path. Behaviour should not change.

In `OnContextMenuRequested`, the local `deferral` starts false and becomes true right after the kept items are re-added to `e.MenuItems`. The catch block only sets `e.Handled = true` while it is still false, which means the page's menu is dropped only if the failure happens before it has been touched. The name suggests a WebView2 deferral, which invites someone to add a `GetDeferral`/`Complete` pairing that isn't needed. I'll rename it `trimmed` so the catch condition and its comment read consistently. Its placement and the catch condition stay exactly the same. Moving the assignment would change which failures hide the menu.

The `_picture` field is declared as `(string, byte[])?` and is read as `picture.Item1` and `picture.Item2` when passed to `AttachmentFiles.SavePictureAsync`. Naming the elements `ContentType` and `Bytes` documents their order at the call site. Wherever `_picture` is assigned, a positional tuple still converts, so those writers should compile unchanged, though I'll probably glance at them anyway. This is a pure rename, so no new test is needed beyond the existing build and the save-picture path still working.